The tab-marking routine for waiting mail both updates each tab's new-mail marker and reports whether any mail waits. Nothing needs that answer anymore. The routine should only refresh the per-tab markers, so its purpose is clear and no unused result is computed.

Right now ChcekTabsNewFlag loops over every tab up to EnumTabs.Max. For each one it works out tabNew, and it sets the matching entry in _instance._tabNewMarks when _instance exists and the index is in range. It also ORs each tabNew into an isNew flag and returns that flag. The side effect on the markers is the real work. The boolean appears to be unused now that the callers changed. I'll make the method return void and drop the isNew accumulator. The per-tab loop, the null check on _instance and the length guard all stay as they are. The summary comment still says "true when any mail waits", so I'll trim that clause as well.

Any call site that still reads the return value will stop compiling. I'll need to look over the other callers and adjust them. If something still needs to know "any new mail", it should compute that itself rather than have this method keep the return. A test only needs to confirm the tab markers still toggle per tab as before.